The framework core works out its startup folder from the executing assembly's CodeBase and builds file paths with backslashes. This breaks when the core runs outside the original Windows-style environment, for example under a desktop test host. The CodeBase is a URI, and the paths use Windows separators, so the core cannot reliably find the application DLL and the settings that sit beside it. Startup should find these files correctly on any host.

Right now startupPath is System.IO.Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI string (a "file:" form), not a plain file path, so the folder it yields is not a real directory on a normal runtime. Then An.CodeBase is set to startupPath plus a backslash plus AppDll.Name before Assembly.Load, which hard-codes the Windows separator. I want to use Assembly.Location, which is a real file-system path, and join with a forward slash. Windows accepts a forward slash too, and other hosts need it. The comment saying relative folders must begin with a backslash becomes "slash". The Authentication using directive isn't needed, so it goes.

The same CodeBase pattern appears in the drag/popup helper, the remote-interface loader and the UI assembly loader, so all of them need the same switch. In the UI loader Path.Combine reads better. Setting folders such as AppFolder and the CommFolder value in settings should probably also use forward slashes; that needs a look. A test should copy a known AppSetting.xml into a Settings folder beside the core assembly's Location. It should then check that SettingLoader reads the expected values, and restore the original file afterwards.